The explanatory comments on the room-joining class and its public and internal helpers are plain // comments. Editors and IntelliSense do not show them when a caller hovers over or completes a call to RoomIsJoinable, IsRoomBlocked or IsRoomJoinableForTeam. Anyone using these helpers from elsewhere sees only the signature and has to open the file to learn the joining rules: open, not private, same version, a free place, not blocked, a side for the team. The same descriptions should appear as tooltip documentation, in the same words, consistent with how the rest of the codebase is being documented.

Today the class RoomJoiner and several of its members carry prose comments written as ordinary line comments. These cover the class, RoomIsJoinable, HasPlace, IsRoomBlocked and IsRoomJoinableForTeam. They explain real rules: race rooms count places in "PlayersCount" and "MaxPlayers", while hangout and soccer rooms count the players in the room. The master sets "sessionIsBlocked" once it is too late to join. A club match room takes the player if either side would, per IsTeamJoinable. The C# tooling ignores all of this, so callers get no help text.

The fix is to turn each of these comments into an XML documentation summary, with triple-slash lines wrapped in summary tags. The wording stays exactly as it is, and I only change the comment markers. Nothing in the method bodies changes, so behaviour stays identical. I could also add param and returns tags, but that would mean writing new claims about parameters such as playerTeamName or web that I would have to verify. A faithful conversion is the smaller and safer step. The play-log base class ActionV0 is getting the same treatment, so this is a project-wide style pass rather than a one-off.

There are a few edge cases. HasPlace is private (static, no modifier), so its summary will not reach external callers, but it still shows inside the class and keeps the style uniform. The comment text contains quotes and parentheses but no angle brackets or ampersands. That means it stays well-formed XML and no escaping is needed. If documentation-file generation is enabled, members without comments, such as IsJoinable and the version check, may produce missing-comment warnings. I am leaving those undocumented for now because inventing descriptions is out of scope.

There is no behaviour to test. The useful check is that the project still compiles and that, with XML doc output turned on, no malformed-comment warnings appear for this class. A quick hover in the editor over RoomIsJoinable should show the summary text. Any existing tests around room joinability should pass unchanged.